The Charlotte4 customize view is hard to read because several names say the wrong thing. The view-model field is called objCharlotte6VM but holds a Charlotte5VM. One local is called currentProfileIndex but holds a profile, not an index. Another is called prevProfile but holds the newly selected profile. A method is misspelled "RefresButtonGroup". One private flag breaks the lower-camel-case convention used by its neighbours. These names mislead anyone changing profile or remap logic. I want every name to match what it holds or does, with no change in behaviour.

Right now the control keeps its view model in a private field named objCharlotte6VM. The constructors create it as a Charlotte5VM and set it as the DataContext. The "6" in the name matches nothing around it. The type is Charlotte5VM, and the nearby constants CH5 and CH6 are device numbers, not view-model names. Anyone reading the code would reasonably guess there is a Charlotte6VM type or a separate CH6 path. That guess is wrong, so the field should be called objCharlotte5VM. The field is used in the constructors, the worker load path, the language-change handler, the brightness callback, the profile-change handler, the unload and unsubscribe code, the interdevice-assignment checks and the button-group refresh. Those uses sit in several files under the same namespace, probably one partial class. Every reference has to move together or the build breaks.

A few smaller names have the same kind of problem. In the worker load path, currentProfileIndex is given objCharlotte5VM.GetCharlotte4.SelectedProfile, which is a Charlotte4Profile and not a number, so I rename it to currentProfile. In the GetCharlotte4 property-changed handler, prevProfile ends up holding ((Charlotte4)sender).SelectedProfile.DeviceProfile. That is the profile being switched to, the same value that goes into ActiveProfile, objProfileControllerClient.Set and objCurrentSelectedProfile. Calling it "previous" reads as the opposite of what it is, so selectedProfile fits better. RefresButtonGroup is a typo for RefreshButtonGroup. The flag IsFromRemap is a private field next to isCancelRemap, isFromWheel and fromRestart, so it should be isFromRemap to match.

I could leave the names alone and add comments, or add a Charlotte6VM alias. Either would leave two names for one thing. Renaming is cheap here because all of these are private fields, locals, or a method on the control, so nothing outside the class should bind to them. The DataContext is the view model object, so XAML bindings depend on view-model properties and not on the field name. Still, I will search the XAML and any reflection or string-based lookups for RefresButtonGroup, IsFromRemap and objCharlotte6VM before I call it done.

The edge case I care about most is collisions with existing names. I need to confirm that no member called objCharlotte5VM, isFromRemap or RefreshButtonGroup already exists anywhere in the partial class. I also need to check that no local called currentProfile or selectedProfile is already in scope in those methods. A clash could silently rebind a reference instead of failing to compile. Every caller of RefresButtonGroup, and every read or write of IsFromRemap, also needs updating. Some of those are probably in files I haven't opened yet.

The semantics stay exactly as they are. The null checks, the Task.Run of SetDefaultMappings, the Dispatcher.Invoke blocks and the order of the OnLoad calls keep their current form. Only identifiers change, and the explanatory comments still read correctly after the rename. Mixing logic changes into a rename would make review much harder, so I keep this pass purely about names.

For verification, the main check is that the whole solution compiles with no leftover references to the old names. After that, a quick manual pass over the paths these names touch should behave the same as before. That means loading the control, switching profiles from the UI, changing the language, remapping a key with a hypershift toggle that goes through RefreshButtonGroup, and unloading. There is no new behaviour to pin down with a unit test. If there are existing UI or integration tests for profile switching, they should pass unchanged.